The Lua wrapper for MysteryShopData does not compile, so it blocks the whole build. Some of its calls go to LuaAPI, a name the file never declares. Others go to lua_gettop and luaL_error directly through LuaDLL, which is a namespace and not the class that holds those functions. The sibling wrappers for MySMSSDK and MysteryShopItem have the same fault.

After the fix, the file should build, and Lua should be able to use the type as documented:
- construct it with no arguments,
- call Init and Sort,
- read and write bComing.

A C# exception should still come back to Lua as an error.

This wrapper mixes two spellings for the same native API. The getter and setter for bComing use LuaAPI.lua_pushboolean and LuaAPI.lua_toboolean, but the file declares no LuaAPI; its only alias is Utils. The constructor calls LuaDLL.lua_gettop, and every catch block calls LuaDLL.luaL_error. LuaDLL is the XLua.LuaDLL namespace, so those member calls do not resolve either. The [MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))] attributes are a separate case: they name a delegate type inside that namespace, so they can stay as they are.

I could change every LuaAPI call to LuaDLL.Lua instead. I would rather add the aliases LuaAPI = XLua.LuaDLL.Lua and RealStatePtr = System.IntPtr at the top of the namespace block, then route the stray LuaDLL calls through LuaAPI. The aliases keep this file in the same shape as MySMSSDK and MysteryShopItem, which need the same fix. They also mean only the broken lines change. RealStatePtr is probably what the callback signatures use for the state pointer, so I will add it along with LuaAPI and check the signatures as I go.

Behaviour must not move while I do this. The constructor still builds an instance only when lua_gettop(L) == 1, meaning the class table and no arguments. Any other argument count falls through to "invalid arguments to MysteryShopData constructor!". Every catch still returns luaL_error with the "c# exception:" prefix. The getter still returns 1 and the setter still returns 0.

A build across the whole project is the first check, since the other wrappers and the DelegateBridge methods change alongside this file. After that, a Lua-side test should pin down four things:
- MysteryShopData() returns an object.
- MysteryShopData(1) raises the invalid-arguments message.
- Setting bComing to true and reading it back gives true.
- An exception thrown from Init or Sort reaches Lua as an error whose text starts with "c# exception:".